When the MID count entered in the form is larger than the number of MIDs listed in cbMid, set_prj_info runs past the end of the list instead of refusing the input. It should reject that count the way it already rejects a missing carrier or recipe: log and return -1, so that a bad job setup never gets filled in.

Right now set_prj_info converts txtMidCount.Text with Convert.ToInt32 and loops from 0 to count_mid, copying cbMid.Items[i] into sMid. The comment says cbMid holds 25 items, but nothing checks the count against that. A count above the list size makes cbMid.Items[i] index past the end and throw partway through the fill, which is probably also the point where sMid would overflow. I want this case to follow the same path as the existing checks: log through OutLog and return -1. I compare against cbMid.Items.Count rather than a hard-coded 25, so the bound follows whatever the combo box really holds. I reuse the " !! material not set" message because that keeps callers' handling the same.

A count equal to Items.Count is still allowed. Zero or negative counts don't run the loop at all. Non-numeric text still throws FormatException, as before. The summary doc comment needs the new -1 case added. A test should check that a count of Items.Count + 1 returns -1, and that exactly Items.Count fills sMid.